Enemy spawning can hang the game. When every enemy slot on the grid is taken, asking for a random enemy tile never returns. The same happens with the column-restricted spawn when no column is allowed and column 0 is full. It also happens when a column counts as allowed only because its slots hold enemies of other categories, so it has no empty slot. Spawning should always come back with a position, even on a crowded board, so the game keeps running instead of freezing. The doc comments should describe the new behaviour.

The parameterless RandomTileGrid keeps rolling a random entry of eGridList while the rolled slot's unit is non-null. It has no roll limit, so a full grid means it spins forever. The smallest fix is to keep rolling only while some entry in eGridList still has a null unit. If the grid is full, the loop runs once and returns the first rolled slot's position. That keeps the random choice when free slots exist and needs no extra counters. I prefer this to a fixed retry cap, which could give up early on a nearly full grid.

The column-restricted overload has two ways to hang. When GetAvailableCols returns nothing, it quietly falls back to column 0 and then probably keeps retrying that column if it is full. I'll make it return early through the RandomTileGrid(unit) overload instead. That overload's exact behaviour still needs a look, to confirm it ends on a full grid. The second way is in GetAvailableCols. A column is accepted once spawnableCnt reaches 5, and a slot counts as spawnable when it is empty or held by an enemy of a different category. So a column packed with other-category enemies is "available" but has no free slot. The restricted overload would then pick it again and again. I'll also require that some slot with that coordinates.x is empty before adding the column. Together with the early return, this means the overload only searches columns that can actually take a unit.

Callers that get a position back on a full grid may now place a unit on an occupied tile. That is better than a freeze, but spawn callers are probably worth checking. Tests should cover four cases: a fully occupied grid returns promptly from both overloads; no allowed columns defers to the list-based overload; a column full of other-category enemies is left out of GetAvailableCols; and a partly free grid still returns only empty slots.